When the test harness clicks a button, whatever the click opens has not started yet when the next command or assertion runs. Tests that click through menus into the game, or into screens, see half-started state. A click should leave the opened screen or scene running, as a real player would find it.

Right now Click runs Frames(1, ...) and passes button.onClick.Invoke as the events of that single frame. The handler runs inside the frame, just as the engine's event system would do it. But anything the handler activates only gets its first update on the frame after that, and Click returns before that frame happens. Frames also calls Input.Hold(keys) inside the loop on every step. Holding the same keys again each frame is redundant, and it may reset per-frame press state so that a key looks newly pressed each time. I am moving the call above the loop so the keys go down once and stay held for the n frames, which is what the comment says.

I am making Click step two frames instead of one. The events argument is only passed when i == 0, so the click still fires exactly once, and the second frame lets what it opened start. Refusals for a button that is hidden, disabled or not interactable stay the same. Tests should check that the screens list is right straight after a click, for example that clicking the options button shows OptionsMenu, and that a held key moves the player by the expected number of frames.